In the mass calculator, turning the N-terminal ethyl option on or off, or switching the ethyl label choice, leaves the previously calculated mass results on screen. Those stale results no longer match the inputs. They should clear, as they already do when any other input changes.

Most input handlers in this form already call ClearOutputText. Two do not. rdbC12diethyl_CheckedChanged is an empty handler, and chkbxNtermEthyl_CheckedChanged only enables or disables the rdbC12diethyl and rdbC13diethyl buttons. So changing ethylation leaves results that describe a different modification. I'll add ClearOutputText to both handlers, placing it after the enable/disable block in the checkbox handler. In the C12 radio handler I'll also move focus back to btnFindMass, which probably follows the pattern of neighbouring handlers. Because the C12 and C13 buttons form a pair, a C13 click should also raise CheckedChanged on C12 as it unchecks. That one handler should therefore cover both choices without a separate C13 handler, though this is worth confirming.

The existing AnyInputChangeClearsTheResults theory test should gain two cases. One is chkbxNtermEthyl on its own. The other is rdbC13diethyl with chkbxNtermEthyl as setup, because the radio buttons are disabled until the checkbox is ticked.